Setting the header colour on this method control can throw a null-reference error when the method-view or edit-notes button doesn't exist yet. Also, the method-view and notes-editor forms opened from it are never released after they close, so resources pile up. Both should be fixed.

The colour setter updates HeaderForeColor, inverts the button images, then sets ForeColor on btnMethodView and btnEditNotes directly. If the colour is applied before those buttons exist, probably during construction or designer initialisation, that dereference throws. The fix I want is a null check on each button before setting its ForeColor, so the header colour still applies and the missing button is just skipped. I'm not changing invertButtonImageColor here. Whether it has the same exposure still needs a look.

The method-view handler creates FormViewMethod, shows it, and calls UpdateText only after an edit. The notes handler reads tmpNote.getNote() into method.RunNotes after the editor closes. Neither form is disposed. A form shown modally is not released on close, so each opening leaks its handles. I'll dispose FormViewMethod once its result has been handled, outside the edit branch, and tmpNote right after its text is read, so reading from it still works. A test should check that setting the colour with null buttons doesn't throw, and that repeatedly opening both dialogs doesn't grow the handle count.